The drill-type mismatch report can fail or come out garbled when a well's data contains curly braces, such as a name or identifier holding "{" or "}". Each mismatched well's row should appear in the report exactly as its values read, whatever characters they contain.

Right now the mismatch row for a well is built by joining its fields with tabs: uidVelnenixGtm, DZO short name, locality, cluster name (only when isInCluster), well name, actual drill begin and end dates, and the display names of both drill types. That joined string is then passed to mismatchDrilltype.AppendFormat as the format string. It has no format arguments, so it gains nothing from formatting. But any brace in a well name, cluster name or other field is read as a format placeholder. That probably throws a FormatException, and a doubled brace would be silently collapsed to one.

The simplest fix is to append the joined string as plain text with Append. Escaping braces before calling AppendFormat would also work but adds code for no benefit. Other AppendFormat calls in the project that are passed prebuilt strings probably have the same flaw and are worth a look. A test should pin down that a well whose name contains braces yields a row with those characters unchanged.